Choosing "Contact Us" from the support product selected page does nothing today, because only the product selection page and the pairing flow open the Contact Us screen. On that screen, "Call Us" does not offer to dial consumer care, and submitting the customer care form leaves the user stuck on the form. Users need all three to work so they can reach support.

In the navigation middleware, the Contact Us page is pushed for SupportProductSelectionPage.ContactUsSelected, Pairing.NavigateToContactUsPage and ContactConsumerCare. The SupportProductSelectedPage variant of ContactUsSelected is not matched by that check, so the button on that page probably dispatches an action nothing handles. The fix is to add it to the same condition rather than write a separate branch, since the destination is identical. I check the fully qualified name so it is not confused with the selection-page action of the same short name. Next to the existing EmailCustomerCareSelected handler, I add CallUsSelected, which asks ICallConsumerCareService from the container to prompt a call using the action's Phone. It needs no await because it is not navigation. I also add CustomerCareFormSubmitted, which pops the navigator.

The action types and the service probably have to be defined and registered elsewhere. That still needs a look, because resolving ICallConsumerCareService from the container throws if it is not registered. The pop assumes the form was pushed onto the current stack. Tests should check that each entry action pushes ContactUsPage exactly once, that the call prompt receives the phone number unchanged, and that submitting the form pops one page.